The Exit and Cut items on the main form's menu do nothing when clicked, because their handlers are never connected to the menu items. Exit should close the main window. Cut should act on the selected text on the current screen, as the Edit menu implies.

CloseForm and CopySelectedText exist in Main with the normal event-handler signature, but nothing subscribes them. So clicking ExitMenuItem or CutMenuItem raises Click with no listener. The cause is the missing wiring, not the handler bodies. Across the class, CopySelection, PasteIntoSelection, CompactDatabase, OpenHelpLink and others are left without a Handles clause in the same way. They get the same treatment, and the new OpenWindow, AddRecord and EditCompanyInfo handlers are wired with Handles from the start.

I am putting Handles clauses on the methods rather than adding AddHandler calls in the designer or the constructor. Handles keeps each subscription next to its method and matches the rest of the class. One thing still needs a look: the designer must declare ExitMenuItem and CutMenuItem WithEvents, or Handles will not compile. I also have to make sure no AddHandler elsewhere wires them as well, because then each click would fire twice. CopySelectedText's outer Try already covers a PreviousTab of Nothing, so a click with no tab selected does nothing. A test should click Exit and check that the form closes, then click Cut with selected text and check that the handler runs exactly once.